The puppy walk helper in puppy_move is hard to follow. Its name ends in an unexplained "1", and its parameters are just c, i and j. A reader cannot tell which sprite shows in the air, which shows on landing, or what the boolean does. Behavior should stay the same.

Update currently calls puppy_walk1 with either (false,1,0) or (true,3,2), depending on check1. Inside the helper, while the y position is strictly between lower_limit and upper_limit, it shows walk[i] and sets check. Once y drops below lower_limit with check set, it shows walk[j], clears check and sets check1 to c. So i is the sprite shown between the limits, which I'll call the air sprite. j is the landing sprite. c is the value check1 takes after landing, which is how the two sprite pairs alternate. I'm renaming these to air_sprite, landing_sprite and next_check1, and dropping the stray "1" so the method becomes puppy_walk.

This is a pure rename, so every comparison and assignment stays as it is. The method is private by default, but I still need to check whether anything else calls puppy_walk1 by name, for example through SendMessage or Invoke strings. The two call sites in Update change with it. A quick play test should show the same alternating sprite pattern as before.